Calling SEENWCON does not yet do its job of adding a record to its data file. The literal table it depends on is never filled in, its working storage and file control block are not set up, and the steps that open, count and close the file are missing. Each call should append one line-sequential record to the file under COBDATA, numbered one past the records the file already holds. Every line counts as a record, empty lines included. A missing file should read as empty and then be created. The count must be taken from disk afresh on every call so that numbering stays correct when other writers change the file.

Today `_MF_LITBLOCK` is declared static readonly with no initializer, so it is null. Anything that copies the error routine's name or the file name out of it cannot work. Nothing sets up `_MF_WSBLOCK` either, and no FCD is prepared at offset 792. `CallFileHandler` exists and, after each call, moves the status from the FCD area to offset 512. But no paragraph uses it to open, read or close the file, so the program has no way to work out the next record number or to add a record.

I am giving the literal block its bytes. The error routine's name lives at offset 21 for 8 bytes, and the file name at offset 29 for 12 bytes. A first-time initializer, guarded by `_MF_FIRST_TIME_1`, fills the first 792 bytes of working storage with spaces and zeroes the 216-byte FCD. It copies the two names to 504 and 520, then fills in the FCD fields the handler needs: two flag bytes at +7 and +8, the file-name offset 520 and length 80, and the 245-byte record length. Using one shared initializer that runs only once fits how `CallFileHandler` already treats the FCD as persistent state. I still need to check that the entry point calls this initializer before the performs run.

Counting happens in `_MF_PERFORM_4_0`. It resets `counterValue` to 1 on every call and opens the file with handler code 0. It then reads with code 245 until the first status byte is no longer '0', adding one per good read, and closes with code 128. The counter is never carried over from the previous call, and the file is reopened each time. That gives the "read afresh" behaviour, so deleting the file between calls brings numbering back to 1. I check only the first status byte against 48. Successful-but-informational statuses that start with '0', such as an optional file that is absent on open, therefore count as success. The end-of-file status stops the loop instead of being treated as an error.

For an open that fails, I copy the two status bytes to 248 and perform `_MF_PERFORM_4_3`, which is probably the FILE-ERROR paragraph and needs a look. I then return true so the caller can abandon the run. `_MF_PERFORM_4_1` opens with code 3 to extend, using the same error handling. Because the file is optional, this open creates a missing file. `_MF_PERFORM_4_2` is the closing close after the write. The procedure that sequences these performs, formats the 245-byte record and issues the write is probably elsewhere and needs to line up with them.

There are edge cases to keep in mind. A file written by another tool may mix LF and CRLF endings or contain blank lines. The line-sequential handler should still return each line as a record, so a blank line bumps the count. Trailing newlines should not add a phantom record. A missing file should give a count of zero and a first record numbered 1.

Tests should set COBDATA to a fresh temporary directory and cancel the program afterwards so its state is not reused between cases. They should cover:
- Two calls on an empty directory produce records 1 and 2, CRLF-terminated, with the expected zero-filled fields.
- A file prepared with three lines, one of them empty, gets record 4 appended.
- Deleting the file between calls makes the next record number 1 again, which proves nothing is cached across calls.